The T1 client source files have accumulated using directives for namespaces they no longer reference. This adds noise, produces compiler or IDE warnings and creates false dependencies between assemblies. The wanted outcome is that these files import only what they actually use, and that they build and behave exactly as before.

This file in the T12012 client namespace imports ProFileTL.NumGroup, ProFileTL.StrGroup, Intuit.Tax.Canada.T1.Printing, Intuit.Tax.Canada.T1.TaxForm, Intuit.Tax.Engine.Group.Num, Intuit.Tax.Engine.Group.Str, Intuit.Tax.Resources and Profile. As far as I can tell, nothing in the class body needs them. I'll keep ProFileTL, ProFileTL.Client, ProFileTL.Field, System.Resources, the T1 and T1.Client namespaces, T1.Util, Engine.Group, Engine.Util and the ProfileSupport ones. The same cleanup applies across the T12011 and T12012 client files, so I'm doing them together.

Removing a using can change name resolution. Before dropping each one I need to check that no extension method, attribute or simple type name resolved only through it, and that no identically named type was ambiguous because of it. I'm deleting only the unused directives rather than also sorting or regrouping them, so the change stays easy to review. There is no behavioral test for this. The check is a clean build with no new warnings or errors, with existing tests still passing.